The test fixtures seed shared database rows under key prefixes like B4, B7 and B8. Other suites appear to reuse these prefixes, so tests can delete or overwrite each other's rows. Each suite should seed under a prefix of its own so suites stay independent.

Right now the HlcentcTests constructor deletes every CentroDeCusto row whose CctCod starts with 'B4'. It then inserts B4C1 and B4C2. The operator helpers seed T0017 users the same way, as B4OP01, B4OP02, B7BOP1 and B8OP01, and the document fixtures use material B4L. A blanket LIKE 'B4%' delete is dangerous on a shared test database. Any other suite that happens to seed codes starting with B4 loses its rows, depending on which suite runs first. So I move this suite's cost centres to the AC prefix: ACC1 and ACC2, with the delete narrowed to LIKE 'AC%'. The names and area columns stay as they are.

A shared unique-prefix generator is the alternative, but it is a bigger change than this collision needs. Renaming the fixed codes keeps the fixtures readable and easy to find in the database. The other helpers move at the same time: operators to ACOP01, ACOP02, CDBOP1, TMOP01 and DCOP1, and materials to ACL and DCM. I still need to grep for hard-coded B4C1, B4C2 or B4OP strings in assertions, so the expected values match. The tests themselves should pin down that the screens list ACC1 and ACC2 with their names.